Lyrics that contain characters outside Latin-1, such as Japanese, Cyrillic or accented Eastern European text, come out garbled or lost when they are saved into a file's ID3v2 tag. Saved lyrics should keep every character exactly as the user entered it.

When the lyrics setter gets a non-empty value, it builds an ID3v23UnsynchedLyricsFrame with TextEncodingTypes.ISO_8859_1, assigns UnsynchedLyrics and adds the frame to _id3.ID3v2Tag.Frames. The existing comment admits the problem: ISO-8859-1 only covers Latin-1, so any other character cannot be stored as it is. Switching the frame's encoding to TextEncodingTypes.Unicode lets the full string round-trip. I'm not adding an encoding choice or a Latin-1 fast path, because ID3v2.3 readers generally handle UTF-16 and the size cost of lyrics is small. Null or empty still clears the lyrics and writes no frame, and I'll rewrite the comment so it explains why Unicode is used.

I should probably check whether other frames written elsewhere, such as comments, are still fixed to ISO-8859-1 and need the same fix. A test should write lyrics with non-Latin-1 characters, reload the tag and assert the text matches exactly, and also confirm that plain ASCII lyrics still read back unchanged.